The code that copies the draw form into an Estrazione (FormToEstrazione) is cluttered with temporaries that do no work: a result flag that is never really used, and a per-iteration variable that only relays a value. The aim is leaner, easier-to-read code with exactly the same behaviour: the same numbers collected, in the same order, with errors handled the same way.

FormToEstrazione sets the date from dateTimePickerDataEstrazione and clears Estratti and EuroEstratti. It then loops from 1 to Consts.MAX_NUMERI_ESTRATTI and from 1 to Consts.MAX_EURO_NUMERI_ESTRATTI. Each pass looks up numericUpDownNum_i or numericUpDownEuroNum_i with Controls.Find and adds the control's value, cast to int, inside a try/catch. Each pass declares n = 0, assigns it, and passes it straight to Add, so it is only a relay. bRes is initialised to false at the top and is probably never given another value. I need to check the end of the method so nothing still reads it before I drop it.

I pass the cast value straight to Add. Error handling stays the same: an empty Find result throws on c[0], and a failed "as NumericUpDown" gives null and throws on .Value. Both still happen inside the try, so the existing catch still handles them. I keep the try/catch because it is what guards those cases. Helpers like NumeriContainsAll and DammiEstrazioneDel get the same clean-up, with their results unchanged. A test should fill the form and check that Estratti and EuroEstratti hold the same values in the same order as before, and that a missing control still ends up in the catch path.